The RAS interop layer for dialing VPN connections has no named values for two things. One is the notifier-type argument that RasDial needs when it is given a RasDialFunc2 callback. The other is the success return code. Callers have to pass bare literals and compare results against magic numbers. Named values would make the dialing code easier to read and check.

The delegates section already declares RasDialFunc2, the callback with the callback id, subentry, handle, message, state and error-code parameters. Nothing records which notifier form is being handed to RasDial, so the calling code has to pass a raw 2. The Enums class holds flags such as the connection configuration options, but it has no return-code enum. Checking a RAS call's result therefore means comparing against a bare 0.

I'll put a RasDialVersion enum next to the delegate, since it describes that callback, with Version2 = 2. I'll add a RasErrors enum in Enums with SUCCESS = 0. Each enum gets only the one value needed now and can grow later. Call sites that pass the notifier type or check results probably need updating to use these names. The P/Invoke signatures may need to accept the enum or cast it to an int, and that still needs a look. A test should confirm that the underlying values stay 2 and 0.